The export pages keep their own copy of the pay-date pickers, check-by-period query, amount parsing and tax/deduction line type, while the regular report pages already have equivalents. The two copies can drift, for example in date defaults or in which lines count as employer-paid. I want the exports to share the report pages' logic so both behave alike. The Quicken export must still produce exactly the same file for the same period and employee selection.

The Quicken export writes one bank transaction per check from `ChecksOfPeriod`. For the employee filter it passes either null (all employees) or `reportOptions.arrSelectedEmployees`, an untyped collection of `MyComboBoxItem`. It reads NetPay and TotalIncome through `Amount`, then writes a split for every tax or deduction `DetailLine` whose `bPaidByEmployee` is set. The shared export base is dropping `DetailLine`, `Amount` and its own period pickers and queries, so this file has to move to the report-page equivalents. The IIF and ledger exports make the same move: amounts come from `Num`, lines are `ItemLine`, and kind 3 is the employer-paid case that used to be `!bPaidByEmployee`. The split condition here therefore becomes `3 != line.nKind`.

The check query now seems to take employee ids rather than combo items. I'll project the selection to `strItemId` with Cast/Select, which needs System.Linq. I won't change the options class, so its selection type stays as it is. Null must still mean "every employee" when `bGenerateReportForAllEmployees` is set. The category lines and the per-check layout don't change.

A test should export a period containing a check that has both employee-paid and employer-paid taxes and deductions. Only the employee-paid ones may appear as splits, and the output should match the previous output byte for byte, both for all employees and for a subset.